The settings round-trip test in ApplicationAndSettingsTests writes each setting's key and value in more than one place. Its keys live in an array, the values it applies are hard-coded in separate Set URLs, and the restore step builds its own URL again. That makes the test easy to get out of sync when a setting is added or changed. I'd like each key paired with its test value in one place. The behaviour should stay the same: read the original values, apply the new ones, assert them, and always restore the originals.

Right now SettingsAreSetAndReadBackByType keeps a `keys` array of OrderBy, Theme and EmbedSubtitles and reads each one's current value into a `before` list in a sequential loop. It then issues three hard-coded `/Settings/Set` requests with literal values. The `finally` block loops over the keys and rebuilds a Set URL with `Uri.EscapeDataString(before[i])`. So the key list and the new values are held separately, and the URL format appears twice. Adding a setting means touching the array, a Set line and an assertion, and the two lists only line up by position.

I'll turn the keys into tuples of key and value, and add a local `Set` helper that escapes the value. The try block then loops over the tuples, and the finally block calls the same helper with `before[i]`. Because nothing is written during the initial reads, I can read them with `Task.WhenAll`. It returns results in input order, so `before[i]` still matches `changes[i]`. Escaping now covers the new values as well, which does no harm for "title", "2" and "true". I'll leave the explicit assertions as literals so they still check each value independently rather than echoing the tuple. The test must still restore every setting even if an assertion fails, and the finally block keeps that.